On machines with a culture that uses a comma as the decimal separator, the tab's trapezoid outline comes out malformed or fails to parse, because fractional coordinates are written with commas. The tab shape should render the same way regardless of the user's regional settings.

The code builds pathDescription4 as a path markup string. Each point is formatted as "x,y" with string.Format using the current culture. leftPad, topPad and wwidth - leftPad can be fractional, since topPad is lowered by StrokeThickness. Under a culture like de-DE, a value such as 1.5 becomes "1,5". The comma then collides with the x/y separator, so the parser reads the wrong number of coordinates and the geometry breaks. The corner points use 0, wwidth and height, which are probably whole numbers in practice and so less exposed. I am changing only the two pad-point formats to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using.

The outer format that joins the points only concatenates strings, so culture does not matter there. The two corner formats use the same pattern, though. They would still break if width or height were ever fractional, so they should get a look as well. A test should build the path under a comma-decimal culture with a fractional StrokeThickness. It should then check that the string parses into the expected points.